The legend code stores its per-key point lists and aggregate values in a map type called Dictionary2, which says nothing about its role. That type should get a clearer name, used the same way across the chart legend code. Legend and data-point behaviour must not change.

This legend base class keeps a private field dataPointKeysMapField and a public _dataPointKeysMap property, both typed Dictionary2<AggregateValue, List<IChartPointView>>. The constructor assigns a fresh instance to it. The same type appears elsewhere: DataPointLegendContainer's property, the OhlcPoint constructor parameter, the _aggregateValues interface member, and several local maps keyed by AggregateValue or double?. They all have to move to IValueStore together, or the assignments and overrides stop compiling.

I could add a using alias, or keep Dictionary2 as a thin subclass. Either would leave two names for one thing, so I rename the type outright. The code constructs it directly with new, so IValueStore has to stay an instantiable type despite the I prefix. Its _get and _set calls have to keep working as they do now. A test should check that building legends still maps each key to the same point lists.